The RACS standard-view presenters don't report which system object they stand for. Anything that relies on that code, probably permissions or auditing, can't tell them apart. Each presenter, including the access-user-group credential assignment view, should report its matching RACS system object code.

This presenter binds CommandCodes.Assign to OnOkCommand with the command always enabled, and it supplies AccessCredential items through GetAssignable(masterId). It never says which system object it works on. The base presenter probably has an overridable SystemObjectCode of type short, and here it is left at the inherited value, so the presenter can't be told apart from others by that code. The fix is to override SystemObjectCode and return RacsSystemObjectCodes.AccessUserGroupCredential cast to short. That needs a using for Dratara.Domain.Core. I'll use the shorter enum name from that using rather than the fully qualified form that one sibling uses for HolderCode.

I'm choosing a per-presenter override over a lookup in the base class. It keeps the mapping next to each view, and the sibling presenters are getting the same treatment (AccessUserGroup, AssetTypes, CardTemplate, AccessUserVisitor, and others). I still need to check that each enum member has the right value and fits in a short. A test should pin down that this presenter returns the AccessUserGroupCredential code.